The boolean in the `end` script is called `isflash`, but nothing flashes: once a delay passes, it makes the script load the "end" scene. The name misleads anyone reading the code. The flag should be named for what it does, in line with the clearer names being given to the dialogue script's flags.

Right now `end` has a private bool `isflash`. The `wait` coroutine sets it to true after `WaitForSeconds(time)`, and `Update` calls `Application.LoadLevel("end")` whenever it is true. The existing comment notes that it stays true, so LoadLevel runs every frame until the scene changes. The name `isflash` says none of this. It looks copied from the dialogue script, where the same name drove showing a canvas. The `duihua` flags are becoming `showCanvas` and `hideCanvas`, so this one should be renamed to match its role too. I'll call it `loadEnd`.

This is a rename only. The coroutine and the check in `Update` change together, and behaviour stays exactly the same. The repeated LoadLevel call stays as it is, and the comment about it remains accurate. The field is private, so no inspector or scene data refers to it. A quick check should confirm the scene still moves to "end" after the delay.